Song effects spawned during play pile up and never go away. Each call also finds more matches than the last, because it searches the list it keeps adding copies to. Each call should use only the real templates, and each spawned copy should disappear five seconds after it appears.

Today the spawn method filters effectSongTemp by _type. That is the same list it appends its spawned copies to, so every earlier copy of that type also counts as a match. The method then stamps a five-second expiry on all of them and picks _sing from whichever matched last. Nothing ever reads that expiry: FixedUpdate is empty, so copies stay alive and the list keeps growing. I'll look up the type in effectSongList, which holds the templates. I'll stamp the expiry on the matching template so the copy made from it carries that time, though I still need to check that the copy really takes the time field.

For cleanup, FixedUpdate will first collect the expired copies from effectSongTemp into effectSingGoodBadRemove with ToList. It then destroys their effect objects and removes them from the list. Building the list first matters, because removing items while iterating effectSongTemp would throw. Templates are never in effectSongTemp, so they are never destroyed. A test should check that repeated calls each find only the template and not earlier copies, and that a copy is gone from effectSongTemp and destroyed once Time.realtimeSinceStartup reaches its stamped time.